When the display page is shown again, the monitor list is re-read even though no monitor was connected or removed. This happens if the system reports the same displays in a different order than the stored list. Only a real change in the connected displays should trigger a re-read.

IsUpdatedConnectedDisplays gets a fresh list from DisplayManager.GetAvailableDisplays. It compares the count first, then walks both lists position by position, comparing adapter path and target ID. The stored _availableitem is probably kept sorted by target ID elsewhere, likely with DisplayPathInfoSortByTargetID(false), though I should confirm that. The fresh list is compared in whatever order the system returns it. So a plain reordering makes the positions mismatch and counts as an update, which is what the doc comment admits.

The simplest fix is to sort the fresh item with the same comparer before comparing. A set-based comparison would also work, but sorting keeps the existing count check and position-wise loop, and mirrors how the stored list is built. I need to check that the comparer and its argument really match the stored list's sort, and I will update the doc comment.

A test should rewrite the display stub so the system order differs from target-ID order, then refresh the model. After that, RaiseEventIfUpdated must leave AvailableDisplaySettings as the same instance.